In a team's invite list, a friend's online state is read wrongly. A friend who is online and free should get a row with a check box so the leader can tick and invite them. A friend who is playing in a match should get a row with no check box. Today the two cases are probably swapped or mixed up, so the leader cannot invite free friends reliably. Inviting friends into a team is the core flow, so this needs fixing.

The invite rows (InvidingItem) get their state in PlayerGameState's numbers, where 0 is offline and 1 is a free player online. The client compares that state against the OnlineState enum, which today has Online = 1 and Invite = 2. So a free friend's state of 1 equals OnlineState.Online, the case meant for someone playing in a match. That row probably loses its check box. A friend who really is in a match carries a different number and probably ends up tickable. The enum's numbers simply do not match what the rows receive.

I could translate the numbers inside the row code. But the enum exists to name these states, so the cleaner fix is to give it PlayerGameState's numbers: Online becomes 2 (FreePlaying, in a match) and Invite becomes 5 (TeamInv, already invited). I'll document this on the enum, and fix the comment on ResNameTool.GetGameStateStr so it lists 0 offline, 1 online, Online in a match and Invite invited. Two things still need a look. The "GameState<n>" language rows must exist for the new numbers. Any other code that sends or stores these enum values must agree with the new ones.

The test should set A up with two mutual friends, B and C, both online, with C joined in a started room. Once the invite panel shows exactly two active rows, C's check box must be inactive. Ticking B alone and sending must deliver a team invite to B's phone with A as leader. A's team must then list only B as invited.